This measurement view still calls the older names of several shared APIs: the drag-and-drop registration on the view, the attribute setter and result list on `DataRequest`, reading measurement data from a search result, and the precision conversion on the measurement converter. Those APIs are being renamed across the views and calculation code, so this view has to follow or it will no longer build. Its behaviour should not change. The same three fields should accept drops, the sample steps should fill the same points and target, and the result point's highlighted precision should still never look better than its station's.

Right now the constructor registers drop targets for `SourcePoint`, `ResultPoint` and `MeasureTarget` through `AddDragDrop`. The sample-data steps build a `DataRequest`, call `SetAttribute`, run `FindStationMatches`, and read the first entry of `GetDataCursors()`. In the step for point 3, the measurement data comes from calling `Open()` on that cursor. `HighlightPrecision` passes the combined precision through `ConvertPrecision` before taking the worse of it and the station's precision.

The need is purely a naming one. Other views and `StationAdjustment` are moving to one vocabulary. Requests use `SetPointId`, `SetAttributes` and `GetResults`. A cursor yields its data through `GetMeasData`, as the cursor loop in `StationAdjustment` now does. Drop registration goes through `AttachHotspot`, which the offset panel calls as an instance method on `this`. `PolarPointDlg` instead goes through `FieldFormWindow.AttachHotspot(this, …)`, so I still need to check that the instance form exists for this view's base type before relying on it. The converter's precision call becomes `NormalizePrecision`. This view uses every one of the old names except the point-id setter, so it has to be brought in line with the rest.

I am keeping the structure as it is and only switching call targets, not reworking how the sample steps look up stations. The goal here is a rename with identical behaviour. Mixing in logic changes would make it harder to confirm that nothing else moved.

In step 0 the cursor's `Open()` call stays as is. It is only used to open the record before the key binding is built, not to produce data, so only the result-list accessor changes there. In the point-3 step the data itself is needed, so `GetResults()[0].GetMeasData()` replaces `Open()`. I should confirm that `GetMeasData` returns the same `GMeasData` that `Open()` did and does not need a separate open first. The `[0]` indexing and its existing comments stay untouched. The worst-precision rule in `HighlightPrecision` is unchanged. I still need to check that `NormalizePrecision` is a pure rename of `ConvertPrecision` and not a different transformation, since any difference would shift what is highlighted. The other renamed views and the remaining call sites of these APIs also need a look so the old names can disappear completely.

A test should cover three things. First, the view registers drop targets for the same three keys with the same binding modes. Second, running the sample steps still resolves station 5001 and puts point 3's measurement into `MeasureTarget`. Third, `HighlightPrecision` still yields the worse of the normalized combined precision and the station precision.